The dictionaries that track live contact and conversation changes hold unnamed tuples. The code that reads them uses Item1 and Item2, so a reader can't tell which value is the ticket stamp and which is the payload. The fields should be self-describing so the ticket-pruning logic reads clearly, with no change in behaviour.

Today _liveContactChanges maps a user id to a tuple of a long and a nullable LorrirexContactEntry, and _liveConversationChanges maps an id to a long and a nullable Conversation. The pruning loops drop every entry whose stamp is below the bootstrap ticket (ticket > pair.Value.Item1). The merge into Contacts keeps non-null payloads via Item2 and concatenates the bootstrap contacts that have no live change. The comments explain the stamp semantics, but the code itself only says Item1. That invites mixing up the fields later.

I'll name the tuple elements in the field declarations: Ticket with Entry for contacts, and Ticket with Conversation for conversations. Then I'll switch the accessors in both pruning loops and in the contact merge. A named record type would be heavier than this needs. Named tuple elements give the same clarity, and comparison and construction stay exactly as they are. Any other uses of Item1 or Item2 on these dictionaries still compile, but I should probably update them for consistency. This is a pure rename, so the existing pruning behaviour should stay as a test: with ticket 7, a change stamped 6 is dropped and one stamped 7 is kept.